Quarterly TDS correction files need to handle a common mixed case inside one challan of a 26Q return. One deductee's row is deleted and re-entered with a lower TDS, while another deductee in the same challan only has a PAN correction. Nothing currently checks what file comes out in this case. The output should contain a separate PAN-update batch and a deductee-correction batch, with the correct deductee lines and amounts in each, so that the filed correction is accepted as intended.

The existing correction tests each cover a single kind of change. None combines a PAN-only update with a delete-and-re-add of another deductee in the same challan. That is the case where batch grouping is most likely to go wrong. The PAN update could leak into the C3 batch, the deleted row could end up in the C5 batch, or the two could merge into one batch. I want a test that fixes the expected shape. I will write the workbook with the existing Workbook26Q and FillRow helpers: a Delete row and an Add row for deductee 1 of challan 1 (5000 down to 4000), and a PAN_Update row for deductee 2 carrying both the old and the new PAN.

The assertions should fix the record sequence FH, BH, CD, DD, BH, CD, DD, DD, and the batch types C5 then C3, in that order. In the C5 batch, the single DD should be deductee serial 2 and should carry AABCT9999Q as the updated PAN. In the C3 batch there should be two DD lines, both for deductee 1 with PAN ABCPS1234K. The first is an "A" line with 4000.00. The second is a "U" line with 0.00, which is probably how the generator expresses the deleted original. I am pinning the add-before-update order as well, because the deductee lines are indexed by position.

I expect the current generator to pass. If it does not, the grouping logic needs a look before anything else changes. I am only adding a test here, and the fields are checked by index in the same way the neighbouring tests do.